Deleting a VLAN or loopback row on the virtual interface mapping step does not work: the row stays in the grid, and the button does nothing at all when only one top-level row exists. The selected row should be removed from its VDOM group so that removed interfaces stop appearing in the wizard's output.

Right now btnDelete_Click only runs when PrimaryGrid.Rows.Count is greater than 1, and it calls PrimaryGrid.Rows.Remove on the selected row. The interface rows sit inside a VDOM group, not at the top level of the primary grid. So the remove call probably misses them, and the count check can block deletion when there is a single group. I'll drop the count check, keep the SelectedRowCount > 0 guard, and remove the row from its parent container's Rows. The selection cast uses "as", so I guard against a null row, for example when something other than a GridRow is selected. A row under a group should always have a parent, but that needs a look.

For deletes to matter, the wizard's GetInterfaceList also has to merge in each VDOM's VLAN and loopback entries from pnlVInterface alongside the physical ones. The test should add a row, edit it, check that it shows up in GetInterfaceList, then click delete and confirm the row count returns to where it started.